Several storage and lookup calls misbehave. Saving a new item returns the result of the insert call instead of the new row's ID. A batch save that fails partway leaves an open, half-applied transaction. Looking up a missing person with sessions requested fails instead of returning null. Listing presentations by topic drops entries that share a poster board number. Callers need correct IDs, all-or-nothing batches and complete lists.

In SoltetorDatabase.SaveItem the update branch returns item.ID, but the insert branch returns whatever Insert returns. That is not the new key, so callers can't rely on it. Insert fills item.ID, so I'll call it and then return item.ID, which makes both branches agree. SaveItems begins a transaction around the loop but has no protection. If one SaveItem throws, Commit never runs and the transaction stays open. Later work then rides on it. I'll wrap the loop in try/catch, roll back on any exception and rethrow, so the caller still sees the original error. GetPersonWithKey goes on to load sessions from a result that may be null. Returning null right after the query fixes that. GetPresentationsByTopicKey groups by PosterBoardNumber, so presentations sharing a board number collapse into one row. Grouping by p.Key keeps one row per presentation even when it is linked to the topic twice. The ordering stays the same.

Tests should pin each of these down. The storage test asserts that the returned ID equals room.ID on insert. It then saves a batch containing a null, which should throw NullReferenceException, and checks the count hasn't changed. A following batch should save normally, proving the rollback left things clean. The person test asks for a deleted key with getSessions: true and expects null. The topic test's expectation grows to include both presentations numbered "7".